The files in the Dalnoro.Business.Dalnoro.EntityComponents namespace have built up many using directives that nothing in them refers to any longer. This clutters the headers, hides which namespaces each component really depends on, and ties them to projects they no longer need. The aim is to trim each header to the imports still in use, with no change in behaviour.

In this file, the header imports namespaces such as Dalnoro.Business.Shared.IRealm, the two ApplicationExceptions namespaces, DtoHandlers, the Calculation Calculators and CalculationFoldersCore namespaces, HelperAndUtilities.General and .Dalnoro, and SharedConcepts.Concepts.BusinessBaseConcepts. I believe no type in the body resolves through any of them, so I will drop them. I will keep Data.Repositories, Data.Shared, the DTO namespaces, CalculationSharedDto, MD.PersianDateTime and Singletons. The other entity component files have the same kind of leftovers, so I am cleaning them up together rather than one file at a time.

Before deleting a directive I have to confirm it does not supply an extension method, since a missing extension-method import often shows up only as an odd overload-resolution error. The same goes for any type name that two namespaces share and that an import currently disambiguates. Aliases such as DalnoroDefinitionsLocale in another file also need a check for uses before they go. No runtime test applies here. The real check is that the whole solution still compiles with no new warnings and that the existing tests for these components still pass.